Querying a global-directory device's address is unreliable. A reply with only two tokens crashes the parser. A second reply for the same device attaches nothing, because the entry cannot be found again. Devices get duplicated under the entry because they are looked up by the full "Entry - Device" name. A site where one codec has no address can still end up reporting an address. Replies should file the device under its entry name, reuse the same entry and device on repeat replies, ignore short replies, and leave a site without an address whenever any of its codecs lacks one.

The address-reply handler guards with `label.Length > 1` but then reads `label[2].Value` as the entry name, so a two-token reply throws. The same check appears in the second reply handler further down, and both should require more than two tokens. Short replies are then skipped instead of being half-parsed.

The deeper problem is the keying. New entries go into `dirEntries` under `deviceSysId`, while the lookup that runs first (`FindEntry`) searches by name. So on a second reply for the same device the lookup misses. `Add` then hits the existing sys_id key and throws `ArgumentException`, and the catch nulls the entry, so no device or address is attached. Keying by `labelName` makes the lookup and the insert agree. I could instead change the lookup to search by sys_id, but `FindEntry` looks entries up by the entry's display name, so keying by name is the consistent choice. A similar mismatch affects devices: `entry.FindDevice(labelName)` passes the whole "Lab Room - RMX1" string, while devices are probably stored under just their label. Each reply therefore creates another device. I'll pass only the part after " - " through `Directory.ExtractDeviceLabel`. That helper still needs a look to confirm how it handles a name with no separator.

In the site-address loops, a codec without an address sets `address = null`, but the loop keeps going, so a later codec can probably assign an address again. Breaking out right there means one missing codec address leaves the whole site without one. A test should send the same device query twice and assert that `DirEntries["Lab Room - RMX1"]` holds a single device with the expected IP. It should also check that a two-token reply doesn't throw.